After a battle, the battle record view shows damage dealt (与ダメージ) as 0 even when the player's attacks clearly hit the bots. Damage taken probably stays empty too. Both totals should reflect the real hits, so that the record and the challenges built on it are correct.

NotifyDamageObject applies an accepted attack. When the receiver is not invincible, it calls AddDamage with the attack's power and gets back the amount dealt, then goes on to push effects and score and death bookkeeping. Nothing passes that amount to a player's BattlePlayerScore, so the record's damage rows never move off zero. I'll resolve both sides right after AddDamage. If the receiver's Type is PLAYER, I look it up with AcBattlePlayerManager.GetBattlePlayerByUserId and add the amount as received damage. If the attack has a non-null owner of PLAYER type, I look that up and add the amount as sent damage. Recording the actual returned amount, not the raw power, keeps the totals true to what was applied.

Some cases add nothing: heals and invincible hits; a non-player receiver or an attack without an owner adds nothing on that side only. A player lookup can also come back null, so I guard each call. The summary comment should say that one damage counts both ways. The existing BattleResultTests case already opens BattleRecordView after a fight against bots. It should also check that the damage-dealt row (DefaultItem(Clone)#10) no longer reads exactly 0.